The manufacturer statistics classes keep the printer they are reading in a field with an unclear, inconsistently cased name (`Bx` in some Lexmark models, `bx` in others). Anyone adding or fixing a model has to guess what the name means and which spelling applies. The field should carry a clear name that says it holds the printer device, spelled the same way in every manufacturer class. Behaviour must not change: capability flags, firmware strings, SNMP queries and supply handling should stay exactly as they are today.

Right now the LexmarkM5155 constructor stores the incoming `PrinterDevice` in `Bx` and logs its manufacturer, model and resolved IP from there. Every override goes through that field. The capability methods set `IsCopier`, `IsFax`, `IsColor` and `IsScan` to false and `IsDuplex` to true. The firmware method passes the device to `SnmpHelper.GetResponse` for indices 1 through 10, and `LoadSuppliesList` walks `Bx.SuppliesList`. Sibling classes such as LexmarkCS521dn, LexmarkCS923de and the Samsung M4080FX do the same through `bx` in lower case, while LexmarkM1145 uses `Bx`. The field is probably declared in a shared base class. I still need to check how `Bx` and `bx` are both resolved today before I collapse them into one name.

I'll rename the field to `printerDevice`, which matches the constructor parameter and its type. The alternative would be to rename the parameter and keep a short field, but that leaves the opaque name in every override. With the field and parameter sharing a name, the constructor must assign with `this.printerDevice = printerDevice`. A plain `printerDevice = printerDevice` would assign the parameter to itself and leave the field unset, and every later call would then fail on null. In the constructor's log line I'll also qualify with `this.` so it clearly reads from the stored field. Outside the constructor there is no shadowing, so the bare name is fine.

This is a pure rename. The OIDs, the 1 to 10 loop bounds, the "¬" separator, and the `?.ToString()` null handling in M5155 all stay as they are. The same goes for the non-null-conditional calls elsewhere, such as in CS923de. The rename has to land everywhere at once: the base declaration, every manufacturer subclass, and any other code that touches the old names. Otherwise the build breaks.

A test should build a model such as LexmarkM5155 with a device and check three things. The capability methods should set flags on that same instance, with duplex true and the others false. `LoadSuppliesList` should work on that device's supplies. The firmware string should still hold ten "¬"-separated pairs.